When a cow dodges in the negative direction, its rotation goes wrong: the tilt it already has gets flipped along with the dodge, so it turns the wrong amount or even the wrong way. Both directions should turn the same amount from wherever the cow currently is.

The dodge target is the wrap's current local z angle plus DodgeAngle plus the height term (6 - y) * 6. That whole sum is then multiplied by rel before it goes to DOLocalRotate. rel is probably ±1. With a positive rel this works. With a negative rel the current angle is negated too. So a cow that is already tilted gets a target mirrored around zero, not one offset from its present angle. localEulerAngles.z comes back as a non-negative value that Unity normalizes, which makes the result even less predictable. The real mistake is that the direction factor should scale only the turn amount, not the starting angle.

The fix is to multiply only DodgeAngle plus the height term by rel, add that to the current z, and pass the result to DOLocalRotate unchanged. I want to keep the tween call and its duration as they are. A test should pin this down: starting from a nonzero angle with a negative rel, the target should equal the start minus the positive-direction offset. Starting from zero, both directions should give equal and opposite targets.